The test host's built level differs from the real game in ways that break the new level and shooting tests. A zombie's skin and clothes cannot be told apart because the host's materials carry no texture. Thrown grenades find the ground twice and never find the roof. Every zombie, not only the boss, holds a bomb. A frozen cube carries an extra shootable box that catches shots meant for zombies. The boss's bombs wait at the middle of the level. The host level should match the game closely enough that these tests can see what a player would see.

The host builds its level from code. `Mat` makes a Diffuse material with only a name. `CharacterSetupper` is about to stop swapping a renderer's material and copy only the chosen material's `mainTexture` onto it, so that `SkinDamageFx` can keep flashing the renderer's own material. With textureless host materials, every zombie would wear a null texture, and a test could not tell which skin or cloth it got. So `Mat` gives each material a blank `Texture` named after the material. A test can then read the worn texture's name, as the level tests' `Worn` helper does.

For grenades, the ground gets a `GrenadeGroundTrigger` on the ground object itself. It gets another on a thin trigger box just above it, so one landing can likely be reported twice. Nothing is placed over the roof, so a grenade thrown onto the platform has nothing to bounce on. I drop the component on the ground itself and keep one thin trigger box over the ground, named "GrenadeCollider". I add a matching box on `platform` at `Roof + 0.1f`, sized from `RoofSize.x` and `RoofSize.z`, so the roof is covered edge to edge. Giving both the same name fits what they are: the places where thrown things bounce.

In the character setup, `bossBombGfx` is built for every character. Only the boss throws, and a bomb mesh on an ordinary zombie would put stray geometry into it. So I build it only when the tag is "BossJailer". I need to check that code reading `bossBombGfx` on other characters tolerates null. That is probably fine if the game's own prefabs leave it empty for regular zombies.

The frozen cube gets a "FrozenCube_shootable" trigger box. The shooting tests aim where only a zombie's own colliders whose names contain "shootable" lie under the mouse. A cube's box standing near a zombie would spoil that check and eat shots. I remove it and will check that shooting a frozen cube still works through whatever collider its game version uses. `BossBombsManager` currently sits at the level origin, in play, so its idle bombs can be in view or in the way of rays. I place it at (0, -20, 0), under the level, until a bomb is thrown.

The southwest and southeast spawners move from (±7, 0, -6) to (±8, 0, -7). That is probably to start those zombies farther out, clear of the corner geometry, so their approach to the roof looks like the game's. The other three spawners and the targets stay where they are.

Tests should pin these down. Two zombies set up with different skin indices should show differently named textures on their skin and cloth parts. A grenade landing on the roof should bounce there, and one landing on the ground should be handled once. Only the boss should carry a bomb mesh. An aimed shot at a zombie near a frozen cube should hit the zombie. The existing level and shooting tests, which depend on all of this, should pass on the rebuilt host level.